The journal history output of 019 reads the report list's print-instruction-kind column, which is one of its "other" columns. Code that reads it has no clear name for that column or for the layout-registration value, so it has to rely on bare numbers that are easy to misread.

The column enum already gives meaningful aliases to its general-purpose slots: Print, Sel and Zasshi all map to Etc1, and mSort maps to SortNo. The print-instruction kind lives in Etc2, but it has no alias yet. I plan to add PrintShijiShurui = Etc2 alongside the others. I will also add a small enum for the column's values, with LayoutRegister = 1. I prefer this to writing Etc2 and 1 directly at the call site, because it follows the existing alias pattern and documents intent where the report list is read.

The main edge case is an empty column. An empty column reads as 0, so the layout-registration value must differ from 0. Otherwise every unset row would look like a layout registration. Only 019's history output should act on this value. The code that reads the report list for that output probably needs to switch to the new names, which I still need to check. A test should confirm that the history output prints the month's added and corrected entries with their amounts.